The lock-state enum only covers collaborative working, locked and locked-but-collaborative, so callers cannot express "not locked", "shared but locked by someone else" or "locked by another user's selection tool". Code that uses the shorter names Collaborative and CollaborativeLocked also needs them to resolve to the existing states.

Today the enum stops at CollaborativeWorking = 4, Locked = 90 and LockedButCollaborative = 91, with explicit numeric values. I add NoLocked at 5, and SharedLocked and BlockedFormSelectionTool at 92 and 93, continuing the 9x "locked by someone else" range. Before settling on 5, I need to check that no earlier member already uses it. For the two alternate names I use aliases carrying the same value rather than renaming. A rename would break every existing reference, and aliases leave stored or transmitted numbers unchanged. The other enums in this change use the same alias pattern.

Aliases have edge cases. A switch cannot list both names of one value as separate cases, and ToString on that value may return either name. Any string-based serialization or comparison therefore still needs a look. Code that maps incoming lock data onto this enum probably needs to handle the three new states, and exhaustive switches should get branches for them. Tests should pin the numeric values 5, 92 and 93, check that each alias equals its original, and check that Enum.Parse accepts every name.